The test scenes cannot yet be played by tapping in the 3D world. On a battle map, a tap on the ground does nothing, because there is nothing there for the click ray to hit. The new-player hero choice has the same problem. Its hero models all sit at one spot with default colliders, so a tap from the main camera cannot pick a given hero. I want both scenes to answer taps the way the game expects. That lets tests and the console driver walk the hero around, choose a hero and confirm it into the first battle.

Today the map scene builder adds the level, the sound object and a "PlayerStart" tagged Player, but no ground. K17Tools.CountRayHitPoint casts on the Default layer, so a tap on open floor probably hits nothing and the hero never moves. I plan to add a "Ground" child under the level with a wide, thin BoxCollider whose top sits at y = 0. That means a center of -0.5 and a height of 1, spanning 500 by 500. Its top at y = 0 matters because a test tapping a world point like (-3, 0, -2) expects the hero to end up within 0.1 of that point. If the collider's top sat anywhere else, the hit point would drift. I leave the object on the default layer, which the comment ties to CountRayHitPoint's mask.

In BuildSelectHero, the objects "1" to "4" under "scene" each get a BoxCollider, but they all sit at the origin. The main camera also sits at its default position. SelectHero casts from the main camera and picks by the object's name, so overlapping colliders make the choice ambiguous. I would rather lay them out in a row at x = id*2 - 5, ten units ahead, with 1×2×1 boxes centred a unit up. The camera goes up to y = 1, so each box's middle is straight in view. Adding a separate pick camera is not worth it, because the script already uses Camera.main.

The harness needs a Tap helper that presses the mouse at a collider's bounds centre projected through Camera.main, then releases it a frame later. The console driver needs the same thing as "tap" and "tapat". Tests should pin down two things. First, a ground tap moves the hero there and sends exactly one PlayerMove. Second, tapping "scene/2" shows UI_hero2 and hides the scene, and confirming it sends InitName and enters Map01 as FirstBattle with hero 2.